The Ranorex plugin flavor elements no longer compile against the current core API. The base element class now requires overrides for setting attribute values and invoking actions, and point-lookup code still uses old FindRefineMode values. These elements must build again and keep behaving as before.

This element's GetChildLineageFromPoint sets refineMode to FindRefineMode.NoChildren and returns an empty LinkedList. The core API seems to have renamed its FindRefineMode values. The plugin code spreads many of the old names across its elements: NoChildren, ReturnResult, RunInProcess, RefineNone, DontFindAny and others. The intent was always "no refinement from here", so I set None and keep returning the empty list.

The base class also has two new abstract members, SetAttributeValue and InvokeAction. This element does not support writing attributes or running actions, so both throw NotSupportedException("The operation is not supported."), the same way as the sibling element that mirrors this one. I don't make them silent no-ops, because a no-op would hide callers that try to use them. Across the plugin I make the same swap to None. The element that handed child lookup back to the caller used AllChildren, and it now uses SearchAll. A test should check that point lookup returns an empty lineage with None, and that both new overrides throw NotSupportedException.